When a camera script run through ScriptsExecute writes a lot to standard error, the call can hang and never return the script's standard output. Callers should always get the output back, however much the script writes to standard error. Separately, the ZUsb camera test should confirm that a factory LUT is applied to the currently selected lens and temperature range.

Today ScriptsExecute redirects standard error but never reads it. It reads standard output line by line until EndOfStream and only then calls WaitForExit. If the script fills the standard error pipe, the child blocks on that write and never closes standard output, so the read loop waits forever. Reading standard error synchronously after standard output would deadlock the same way. Turning off the redirect would send the script's errors to our own console. So I start an asynchronous read with BeginErrorReadLine right after Start, with no handler, so the text is drained and dropped. I also dispose the process after WaitForExit to release it and its streams.

The test runs /bin/sh with a command that writes 200000 bytes to standard error and then echoes "done". It runs on Task.Run and races a 10-second delay, so a hang fails the test instead of freezing the suite. It expects exactly "done\r\n". It needs /bin/sh, so it only passes on Unix-like hosts. I also extend the ZUsb scenario: after setting range index 0, a two-point factory LUT (1000→0, 11000→100) followed by UpdateFactoryLUT should give about 50 + 273.15 at raw value 6000, the midpoint.